The validity computations that derive a boolean from an enum parameter finish by clearing one specific "incomplete" flag before notifying observers. The other attribute computation handlers in this namespace each clear their own differently named pending flag. Because the marking is not uniform, an attribute can still look dirty after its value has been computed. Listeners may then treat a finished result as pending, or trigger another computation. After any of these validity computations, for either the online or offline index, the attribute should carry no dirty state at all when observers are told about it.

Each validity handler in this file follows the same pattern. It reads an enum parameter for the given `idx`. Some handlers compare a `CAttrValueEnum1` against 1, others compare a `CAttrValueEnum2` against 127 with `!=`. The handler then writes true or false into the attribute's `CAttrValueBoolean` and calls `AttributeDelFlags` with `tAttributeFlags.attrIsIncomplete`. Last, it calls `AttributeInformObservers`. The comments stress that ordering: write the value, drop the flag, then notify, on both the true and false paths, so observers never see a finished value still marked as pending.

The trouble is what gets cleared. Other handlers clear a different single flag each. The unit relation handler clears `aCalcFlag_EUmode`, the refresh handlers clear `afStale`, and the display transducer handler clears `Dirty`. Each names only one bit of the "needs recompute" state. If the attribute layer can mark an attribute dirty by more than one bit, clearing only `attrIsIncomplete` can leave it looking unfinished. Callers that check for any dirty bit would then keep treating it as pending, or schedule it again.

I plan to clear `tAttributeFlags.attr_dirty_flag_mask` instead, in every handler in this file. The sibling handlers in the other computation files move to the same mask. I could instead OR together the individual flags each handler cares about. That would scatter the definition of "dirty" across every handler again, and the next new bit would be missed in some places. One mask keeps the meaning of "computed and clean" in a single place. I keep the existing explicit cast, since `AttributeDelFlags` already takes a `tAttributeFlags`.

Nothing else in the handlers changes. The comparisons, the true/false writes and the position of `AttributeInformObservers` stay as they are. That preserves the invariant the comments describe: the flags are cleared after the boolean is written and before observers run, on both branches. Online and offline results remain separate, because each call still passes its own `idx`, so clearing the mask for one index must not touch the other.

Edge cases need a look. I should confirm which bits the mask covers. If it includes anything that is not dirtiness, such as a flag set by another subsystem that should survive the computation, clearing it here would be a regression. Any code that tests `attrIsIncomplete` on its own, rather than the mask, probably needs checking too, so that it still sees these attributes as complete. The rest of the attribute computation files should be brought onto the same mask so no handler is left clearing a lone legacy bit.

A test should drive each validity handler for both `idx` values with inputs on both sides of its comparison: 1 and something else for the Enum1 handlers, 127 and something else for the Enum2 handlers. It should assert the boolean result, and that no bit of the dirty mask remains set for that attribute and index afterwards. It should also check that the other index's flags are untouched. An observer registered on the attribute should be called exactly once, and it should see both the final value and the cleared flags at the moment it runs.